Calling SetState, by value or by name, on a plain track that is not a turnout goes straight to the state lookup even though such a track has no states. That path should not be taken: plain track should give no result instead.

Both public SetState overloads, the one taking a byte and the one taking a state name, index straight into _objStates and pass the result on to the inner SetState. A plain track has no states, and nothing checks IsTurnout first. The lookup then probably throws, or at best hands a meaningless state to the validation step, which would post a "has no state" error. Either way, a call that should simply not apply ends up in the state machinery.

I want a guard on IsTurnout at the top of each overload that returns Nothing, rather than letting SetStateValidate reject it. That way no error message is posted and the lookup is never reached. The cost is that the caller gets Nothing, not a completed Task(Of Boolean). Every caller that awaits SetState needs a look so that it checks for Nothing first. Tests should cover both overloads on a plain track returning Nothing, and turnouts behaving as before.